Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to clear all of their children, but today it only forwards the null to ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction and the later children stay attached. A null argument should delete every child, so that cascading deletion fully tears down a subtree. This should work the same way across all the affected implementation classes.

DeleteChild works through a chain of if-blocks. Each block tests `objectToBeDeleted == null ||` against one child, clears or forwards to that child, and returns. The first test is true when the argument is null, so the method returns right after ShortNameFragments.DeleteChild(null). The later null checks are dead for that case, and the existing comment even records it. This matters because the method itself calls objectToBeDeleted.DeleteChild(null) on a deleted child to cascade, and that cascade stops at the first collection.

I keep the chain and make each early return conditional on a non-null argument. With a specific object, the method still stops at the first match. With null, it falls through every block. Restructuring the method into a separate "clear all" path would be cleaner, but keeping the chain is less churn and matches the shape across the many similar classes. I'll replace the outdated comment in each of those classes. The last block still returns, so that is harmless.

Tests should call DeleteChild(null) and check that LongName, Desc, AdminData and Introduction are null and that the collections received the null delete. They should also confirm that deleting one specific child leaves its siblings intact.